Attack speed rate is applied wrongly to cooldowns: a rate under 1 should slow the countdown, but today it shrinks whatever time is left, so slowed units get their normal and special attacks back sooner. The rate should scale only how fast time drains, not the remaining time.

Both UpdateAttackCoolTime and UpdateSpecialAttackCoolTime subtract the delta from the stored cooldown and then multiply the whole remainder by _attackSpeedRate. Any rate other than 1 distorts the stored value on every tick. A rate of 0.5 halves the remaining time each frame, so the cooldown collapses quickly. A rate above 1 inflates it and may never reach zero. The existing comment even describes this as intended: "shortens what is left." That is the bug.

The fix is to scale only the step. I subtract (long)(deltaTimeTicks * _attackSpeedRate) from the current cooldown, and I do it the same way in both methods so special attacks behave like normal ones. I also correct the comment. The cast truncates, so very small deltas with a low rate can drain nothing on that tick. That seems acceptable. A test should check that with rate 0.5 a cooldown of N ticks takes about 2N ticks of delta to reach zero, and that rate 1 is unchanged.